The level's track has no turn that the origin-based turn check reads as sharp enough to derail, with a milder alert-level turn before it. So the alert and derailment cannot be played or tested where intended. The track should keep a mild far turn, warn at the end of the run back, and derail in a sharp turn, while staying closed.

Location builds a closed track from four points. It runs out along z from (0,0,20) to (0,0,520), crosses to x=40, and comes back to (40,0,20), with the closing segment as the turn home. RollOver in the input controller does not measure heading. It compares the engine's positions as vectors from the world origin, sampled 3.5 s apart, against 40° and 60°. Now that the angle is no longer scaled by Rad2Deg, the geometry around the origin decides where alerts and derailments happen. On this track the home turn probably sits too close to those thresholds to give a clear alert-then-derail sequence.

I could rework RollOver to measure real heading change. But the controller keeps the origin-based measure, so I shape the track to fit it. The run back now continues to z=-20, and the track loops around the origin through (-20,0,-20) and (-20,0,20). The far turn stays mild, the end of the run back becomes a milder, alert-level turn, and the loop becomes sharp. The closing segment from (-20,0,20) to the start keeps the track closed. The lap grows, so distance-based tests need new values: the end-of-lap check and the alert and derail start points. Tests should pin that a closed lap passes, that the straight stays quiet, that the end of the run back gives exactly three blinks without derailing if the driver slows, and that staying at speed derails all cars in the loop.